The border preview painting code in the cell format editor gives every pen the same generic name, pen1. Six of them draw the left, top, right, bottom and two diagonal borders of the edited style. One more draws the dashed highlight around the borders the user has clicked. Because the names are identical, it is hard to tell at a glance which pen draws style borders and which draws selection feedback. I want the names to say what each pen is for, so the paint routine is easier to read and maintain. Rendering must not change.

The paint routine draws up to six border lines, each inside an `if (FormatHelpers.HasDefaultBorder(...))` check. Each one creates a pen in its own `using` block, and every such pen is called pen1. The pen's color comes from the style's border color or falls back to a fixed gray. Its width is the border size converted to pixels, or 1 when no size is set. Each pen gets triangle caps and a dash style before it draws one line, offset 10 pixels inward from the bounds tlx, tly, brx and bry. After those blocks, another `using` creates a translucent pen with alpha 100 from the Highlight system color and width 0.1f. That pen is also called pen1. It is shared by several `if` blocks that test `HighlightBorders` against each BorderFlag, and each block sets a dash style and draws a GraphicsPath.

Nothing is broken in behavior. The problem is readability: one meaningless name is reused for two quite different jobs. A reader who sees pen1 in the selection section has to scroll back to find out whether it is a style pen or the highlight pen. The scoping hides this too, since each use is a separate declaration in a sibling block, so nothing ever conflicts.

I'll rename the six per-border pens to borderPen and the shared highlight pen to selectionPen. The code also suggests a deeper cleanup. The six border blocks are nearly identical except for which color, size and style properties they read and which endpoints they use, so a helper method that takes those values and draws the line would cut much of the duplication. The highlight blocks differ only in their point and path type arrays and could be factored the same way. I'm keeping this step to a rename. It is trivially checkable, it leaves the structure that other maintainers know, and it cannot alter drawing order, pen lifetimes or coordinate math. A refactor into helpers can follow later as its own reviewed step.

Shadowing is one edge case to check. Each borderPen sits in its own `using` scope inside separate `if` blocks, so reusing the name across the six blocks is legal, exactly as pen1 was. The selection blocks declare `path` in their own `using`, and that doesn't collide with selectionPen. I also need to make sure no field, parameter or earlier local in this method is already named borderPen or selectionPen. A clash would break compilation or cause confusing shadowing, so I'll search the method before renaming.

Every reference has to move with its declaration: the StartCap, EndCap and DashStyle assignments, the DrawLine calls, and in the selection section the DashStyle assignment and DrawPath call in each highlight branch. No other file refers to these locals, so nothing outside the method changes. The comments around the code describe behavior rather than variable names, so they stay as they are.

For verification, I'm relying on the build plus a visual check. No test should need to change, because behavior is identical. If there is a rendering snapshot test for the border preview, it should still pass unchanged. That test would pin down that each side and diagonal is drawn with its style's color, width and dash. It would also pin down that clicked borders get the dashed translucent highlight. Any difference after a pure rename would mean a reference was missed.